The world selector at the top of the field does not do its job. Tapping a world's button should move the player to that world, with its creatures, scenery and music, play the usual button-press click, and then update the buttons so the new selection shows. Right now it relies on older wiring that no longer drives the game. The coming-soon state is the same for every slot instead of depending on whether that world exists. The x2 boost badges also need to reflect each world's real boost state: running, available, or locked.

Today UIWorldSelector talks to the old MainController facade. SetCurrentWorld calls MainController.self.worldController.ChangeWorld, and it plays audioArray[0] when that array is non-empty. RefreshButtons marks a slot as coming soon whenever WorldController.herolocked is anything but "unlocked", so every slot gets the same answer. It then sets interactable on a MyButton component. The boost badges read MainController.self.boosterController.GetBoostStatus. None of this goes through GameController, which is what actually holds the current world. So the selector and the game disagree about where the player is.

The fix is to route everything through the pieces that own the state. For switching, I call GameController.instance.SwitchWorld. That path records evoWorld, sets currentWorld, sends "RefreshElements" and triggers SWITCH_LOCATION, so scenery and creatures follow. The main trap is indexing. The selector's world numbers and GameController.CurrentWorld() count from 1, while SwitchWorld takes the 0-based index, so I pass worldNum - 1. The existing checks stay as they are: a slot is unlocked when CurrentWorld() > i and selected when it equals i+1. For the click I use AudioController.PlaySfx with SFX.ButtonPress, which is the shared sound path, instead of relying on some array being filled.

For coming soon I want a per-slot answer. A slot at or past CONST.WORLDS_NUMBER is a world the game does not have yet. That replaces a global string flag that could never tell slots apart. The interactable flag goes on the standard UnityEngine.UI Button. The scene's world buttons are probably plain Buttons, and looking up MyButton would probably come back null there; I should confirm that against the prefab.

For boosts, I don't want to reach into another global singleton. I add a [DagonInjection] BoosterManager field so GrandManager fills it like other beans. BoosterManager needs its own GetBoostStatus(int) that returns a Status of ACTIVE, AVAILABLE or LOCKED. It reports ACTIVE when that world's era timer is above zero, and AVAILABLE when the world index is below worldUnlocked. It must not run past the timer array's length. The using lines change to drop the old Controllers namespaces and bring in Evolution.Managers and UnityEngine.UI.

A test should drive the selector the way a player does: spawn an egg, then SetCurrentWorld 3. It should check that currentWorld and playerModel.evoWorld are both 2, which pins down the off-by-one. All creatures should belong to world 2, and World3Elements should be active. worldButton1 should be hidden while worldButton2 shows, and bgm_2 should be playing. Together these show that the selector, the field and the audio move as one.